When a weighting row from the current record of BSPonderacion is turned into an ordinary evaluation type, fractional percentages are lost. A value like 12.5 comes back as 12, so weightings that sum to 100 in the data no longer do once loaded. The percentage fields (ordinario, parciales, laboratorio, trabajo, proyecto) should keep their exact values. A missing percentage should still be recognisable as null.

Right now the method reads the current DataRowView from BSPonderacion. It passes each percentage column through ValidarContenido with an Int32 default of -1. The result type follows that default, so the value is coerced with ChangeType. Fractions get rounded, and under banker's rounding 12.5 becomes 12. The comment above the call admits this, and also notes that GenerarTiposEvaluacion reads the same columns as double. So the two paths disagree about what a percentage is.

The smallest fix is to make the defaults double, using Convert.ToDouble(-1). ValidarContenido then yields doubles and no rounding happens. I keep -1 as the null marker, not 0 as GenerarTiposEvaluacion uses. Changing the sentinel could break callers that check for -1, and that is a separate concern, so I only update the comment to drop the rounding note. The clave stays Int32 because it is an identifier, not a percentage.

I still need to check that TipoEvaluacionOrdinario's constructor accepts doubles for these five parameters. Otherwise this won't compile, or it will pick a different overload. I should also check how its consumers compare against -1 or do arithmetic on these values.

A test should show three things: a row with 12.5 yields exactly 12.5, a DBNull column yields -1, and whole numbers such as 30 are unchanged.